The library list's icon and thumbnail layouts use hard-coded pixel widths (80 for icon cells, 136 for the centred thumbnail). If an item's actual icon or thumbnail width changes, the layout no longer matches, and items overlap, leave gaps or sit off-centre. Layout should follow the item's own width definitions so the two always agree.

The icon layout forces ListWidth to at least 80 and divides it by 80 to get the column count. It then places each item at col * 80 after RecalcSize. The thumbnail layout centres each item with (ListWidth - 136) / 2 and clamps the result to 0. These literals duplicate widths that LibraryListItem is responsible for. If they drift apart, columns will not line up with the painted cells and thumbnails will not be centred. I'll take the widths from LibraryListItem.ItemIconWidth and LibraryListItem.ItemThumbnailWidth instead. I need to confirm that these members exist and are accessible. I also need to check that they hold 80 and 136, so the current behaviour does not change.

I'm keeping the existing control flow. The minimum-width clamp still guarantees at least one column, so the division never yields zero columns. The thumbnail X still clamps at 0 when the list is narrower than a thumbnail. The nearby comment still says "80 pixels" and should probably be reworded to refer to the icon width. A test should check column count and X positions for a width like 250, for a width below one cell, and the thumbnail centring at both wide and narrow list widths.